When the receiver is unplugged while connected, closing the serial port on exit shows a warning, but afterwards the port never gets released. Reconnecting to a receiver that is plugged back in then fails. The port should always be released so the next connect works and data flows again.

Right now CloseSerialOnExit calls mPort.DiscardInBuffer() and then mPort.Dispose() inside the same try. Once the device is gone, DiscardInBuffer throws. The catch shows the "Warning" message box, and Dispose is skipped, so mPort stays open. The next connect on that SerialPort then probably fails or misbehaves. The fix is to move Dispose into a finally block. That way the buffer discard stays best-effort, the user still sees the warning, and the port is released no matter what. I could swallow the exception silently instead, but that would hide a useful warning, and it still would not guarantee the Dispose.

The test needs a receiver that actually disappears. I'll close the pty master to simulate an unplug. Because the message box is modal, I need a one-shot timer that closes the topmost open form from inside its modal loop. After CloseSerialOnExit, the test asserts that the port is not open. Then it opens a fresh receiver, triggers the port check with usbtest set, connects, sends PS0 and PS1 lines, and waits for the PS field to read "KZEN    ".